Translations break in two ways. If the selected language differs from the sheet's header only in letter case, the sheet silently falls back to the first column. And a cached sheet row whose trailing empty translation cell was trimmed crashes the load. Both should read correctly in the chosen language.

Right now the header scan in the dictionary build compares `languageSelected` to each header cell with an exact, case-sensitive `Equals`. So "FR" or "Fr" never matches a "fr" column, and `identifierLocation` stays at 1, which silently serves the first language. Then each row whose key is not yet in the dictionary does `entry[identifierLocation]` with no bounds check. Rows come from splitting the cached text, and a row whose last cells were empty can come back shorter than the header. That index then runs off the end and throws partway through the build, so `initialized` is never set.

I'll compare with `StringComparison.OrdinalIgnoreCase`, which probably needs `System` imported. Keys are already lowercased, so case-insensitive headers fit. For short rows I'll bounds-check and store `string.Empty`, rather than skipping the row or falling back to column 1. Returning empty honestly reflects an empty cell.

A test should load a cached sheet where "fr" is the last column and one row has an empty French cell. Reading that row should give an empty string, while a full row still gives "Victoire !".